The store setup view has three small robustness problems. If resizing a newly picked logo fails, the shared temp path still points at a new, empty temp file. Clicking "view store" before the user is loaded crashes on a null user. The logo-processing error logs its exception in the wrong argument position, so the exception details are probably lost. I want the logo state left consistent after a failure, no crash before sign-in, and useful error logs.

In the logo setter, when `tempPath` is blank I assign `Path.GetTempFileName()` to it before calling `CreateResizedLetterBoxedImage`. If that call throws, for example the `IOException` caught further down, `tempPath` is already set to a temp file that never received the resized image. SetUpStore later copies from `tempPath` and would pick up that file. I'll work in a local `resizedPath` and only assign `tempPath` after the resize succeeds. When `tempPath` already has a value, the local just copies it and behaviour is unchanged. The cost is that a temp file created on a failed attempt is left behind. That seems acceptable next to pointing `tempPath` at a bad file.

`ViewStore` dereferences `user.User.UserId`, so when `user` is null I return early. I considered disabling the command instead, but the guard is local and enough for now. The logger call puts the message first and the exception second, which is the wrong order for an Error overload that takes the exception first, so I'll swap them. Tests should cover three cases: a failed resize leaves `tempPath` untouched, `ViewStore` with a null user does nothing, and the logged error carries the exception.